The grids in the Bm form (Lohn, Material, Geraet, Nachunternehmer) select whole rows, while other calculation screens use other modes: cell selection, row-header selection or single full-row selection. The same kind of list therefore behaves differently depending on which form is open, so clicking, keyboard navigation and editing feel inconsistent. All of these data grids across the calculation forms should follow one shared selection behaviour, so users get the same highlighting and navigation everywhere. The Bm form's four grids should match that shared behaviour instead of their current full-row selection.

Today each of the four grids in this designer file (dataGridViewLohn, dataGridViewMaterial, dataGridViewGeraet, dataGridViewNachunternehmer) sets SelectionMode to AvaSelectionMode.FullRowSelect. Other forms pick CellSelect, RowHeaderSelect or SingleFullRow, some in designer code and some at runtime in InitDataGrid. The enum on the shared AvaDataGrid control lets every form choose its own behaviour, and that freedom is where the inconsistency comes from. The consolidated mode is SingleSelection, and I am moving every grid onto it together, this file included.

I could tune each form's mode by hand or add a per-form default. A single value is simpler to reason about, and it matches the MultiSelect = false settings already present on several grids. Because the Bm grids live in designer code, I only change the assignment there. I keep the surrounding properties as they are: RowHeadersVisible false, SelectedIndex empty, ShowCellToolTips false. Elsewhere, the runtime assignments in K6Control and K2Control also need to move to SingleSelection, or they would override the designer value. The removed enum members probably have remaining references that need a search. Some unrelated cleanup is going along with this, such as the SetColumnNumber overload and the ItemCopy casts in FormK3Dpnk, and it only needs to compile.

What I need to watch is code in the Bm form that may read SelectedRows and rely on full-row selection. With SingleSelection that collection may behave differently, so handlers for delete or edit actions on these grids probably need a look to confirm they use the current cell or row. A test should confirm that each grid reports SingleSelection after InitializeComponent. It should also check that selecting a cell and triggering the form's row actions still acts on exactly one intended row.